When a business contract's possible earnings are gold, the menu bar already advertises a gold payout, but finishing the contract credits money instead of gold. The wallet should receive what the bar promised. Gold contracts should pay gold, and money contracts should keep paying money.

Today AttackType.timerFinished pays kill and headshot earnings through PlayerModel.instance.addMoney, as count × earningAmmount, and then calls doWinAction. It never checks the level's possibleEarnings. A contract marked "gold" therefore tops up money, which does not match what the player was shown. The fix is to branch on possibleEarnings == "gold" in both the kill and the headshot paths. The gold branch credits through setGold(getGold() + amount), because no gold counterpart to addMoney appears in that code. Other values keep the addMoney path. The death branch for other earning types is untouched, and the doc comment needs updating to describe the gold case.

In the rules test I will extend the existing contract scenario. It switches level 0's possibleEarnings to "gold" and clears the "business_ticket_locked_till_0" lock so the contract can be replayed. It then checks that the MenuBar shows "400", plays it to a win, and asserts that gold ends at 3 + 400. That pins the wallet to the bar's figure.